In the 10-port window, typing in TextBox14 and clicking MenuItem6 do nothing, because their handler subs are never connected to the controls' events. The counter reset also deletes counter.dat through the old VB Dir/Kill calls. Both the menu item and the text box event should work, and the reset should reliably remove the saved counter file if it exists.

In Form1_10_Port, TextBox14_TextChanged and MenuItem6_Click_1 are declared without a Handles clause. So unless something else wires them with AddHandler, which I should still check, the MenuItem6 click never clears and fills ListBox1. I'll add Handles textbox14.TextChanged and Handles MenuItem6.Click to the declarations. That matches how the other handlers in the form are bound, and it's the same fix I'm making in Form1. If the designer also wires these events somewhere, each handler would run twice, so I need to confirm it doesn't.

The reset zeroes the counter boxes and then runs Dir on StartupPath\counter.dat, calling Kill when the result isn't "". Dir carries shared search state, and this is a single known path, so File.Exists followed by File.Delete is a clearer and direct replacement. I'm making the same change in Form1. That file needs System.IO imported, probably at project level, which I should check. The port tests in the new test classes run the reset through zähler_reset, so a test should confirm the counters read 0 and that a missing counter.dat raises no error.